Functions whose return type is empty or missing are treated as though they return a value. The generated MQL4 then picks up an unwanted "_Name" return variable, or a nameless one. Such functions should be handled like void functions, so no return variable is declared or added for them.

Right now, when the engine gathers variables from model functions, it creates a "_" + Name return variable whenever ReturnType is non-null and not "void". An empty string gets through that test. When the code is built, the function branch adds mqlFunction.ReturnVariable whenever its DataType is not "void". The Mql4Function constructor sets the return variable name to "" only for an exact "void", so an empty return type also yields a "_Name" variable. I'm changing that constructor so that a null or empty ReturnType gives an empty name, the same as void.

In this file I'm using string.IsNullOrEmpty for the model-function check, so the two places agree. In the code-build branch I'm also skipping any ReturnVariable whose Name is "". That follows the constructor's own "no return" signal, not the type string alone. I'm keeping DataType.ToLower() as it is. Whether DataType can itself be null still needs a look. A test should check that a function with an empty ReturnType adds no return variable, and that void and typed functions behave as before.